The P/Invoke declaration for DeviceIoControl2 uses a placeholder parameter name for its input buffer, and the notify-value handler stores the driver's result in a generic temporary. This makes the code hard to follow against the Win32 signature and the logged "Arg001" label. The names should describe what each value is, with behaviour unchanged.

Today DeviceIoControl2 declares its third parameter as an Int32 named tmp. In the Win32 DeviceIoControl signature that position is the input buffer, next to nInBufferSize and lpOutbuffer. Passing 0 for both the input buffer and its size still works, but "tmp" hides what the argument is. In the GET_NOTIFY_VALUE handling, the 8-byte result comes back into an Int64 called tmpvalue. That value is then printed, logged with the prefix "Arg001^", and passed to OnRaiseCustomEvent. So the log already calls it Arg001 while the variable name does not.

I'll rename the parameter to lpInBuffer to match the Win32 naming. I'll rename the local to Arg001 so it lines up with the log label. Neither the parameter types nor the marshalling change, so the calls behave exactly as before. I'll keep the rename inside this method and the extern declaration, and check whether any caller uses a named argument "tmp". No new test is needed; the log line and event payload should stay byte-for-byte identical.